Several small helpers in MainWindow are hard to use and hard to read. The report checks, the DPI converters, the section, zip-entry and capability-row builders each take a `ref` to a scope type with an unclear name, not the list, panel, archive or bounds they actually use. A few button lookups call tree walkers with unclear names even though `Descendants` already does that job. The organizer also has no visibility logic for the insert button in each gap between cards. That button should appear when the gap is hovered or focused, or when a neighbouring card shows its actions.

Right now `RequireData`, `RequireState` and `RequireCondition` each take a different scope struct (`gw`, `iy`, `iz`), and all they use from it is `report`. `ToDipX` and `ToDipY` read only `scope.b.DpiX` and `scope.b.DpiY`. `AddSection` touches only `scope.content`, `WriteZipEntry` only `scope.zip`, and `AddCapabilityRow` only `scope.rows`. What these types are for is unclear. Because of them, every caller has to build a matching struct just to pass one value. The lookups in `InvokeDialogButton`, `InvokeNamedButton` and `ButtonsNamed` go through `axj`, `ayy` and `azk`, while `InvokeMergeDialogButton` in the same file already uses `Descendants` for the same visual-tree walk.

My fix is to have each helper take the one thing it needs. The check helpers will take `ref List<string> report`, which keeps the `ref` shape so existing call sites change little. `ToDipX` and `ToDipY` will take a `PrintDevice.Bounds` by value. `AddSection` and `AddCapabilityRow` will take a `Panel`, and `WriteZipEntry` will take the `ZipArchive`. I could also fold the three check helpers into one, but they throw different exceptions: `InvalidDataException` for data and `InvalidOperationException` for state and condition. Callers may tell those apart, so I keep all three. I'm also keeping the existing behaviour the comments describe. A failed check throws before anything is added, so the report holds only passes. An empty `items` array adds no heading. The zip writer is disposed, which closes the entry before the next one opens.

`OrganizerGapLoaded` calls `RefreshOrganizerGapVisibility`, and its body belongs next to `HasVisibleActions`. Gap i sits between cards i − 1 and i. The insert button is the single `Button` child of the gap panel. It shows when the gap's `Tag` is true (hovered), when the button's `FocusState` is anything but `Unfocused`, or when either neighbouring card has `Actions.Opacity > 0`. Hidden buttons get opacity 0 and also lose hit testing, so an invisible button can't be clicked. Focus counts as shown so keyboard users can reach the button while the pointer is elsewhere.

There are edge cases at the ends. Gap 0 asks about card −1, and the last gap may ask about an index equal to `pageLayout.Count`. Both fall through to false because of the `index >= 0 && index < pageLayout.Count` guard, so the outer gaps depend only on their one real neighbour. `HasVisibleActions` also returns false when `organizerCards` has no card for that layout id. `Single()` throws if a gap panel ever holds zero or several `Button` children, which I'd rather notice than hide.

Every caller of the changed helpers has to be updated to pass the list, panel, archive or bounds directly. Those call sites probably live in the audit and print code in other partial files. The hover, focus and card-action handlers also need to call the refresh whenever the `Tag`, focus or card opacity changes. I still need to check which of those already do.

Tests should cover these behaviours. A failed `RequireData` throws with its label and leaves `report` unchanged. A passing check appends "PASS " plus the name. `ToDipX` with 300 at 144 DPI gives 200. `AddSection` with an empty array adds no children. Two `WriteZipEntry` calls in a row both succeed. For the gaps, hovering gap 0 shows only that button, and showing actions on a middle card reveals the gaps on both sides while the others stay hidden and not hit-testable.